Some sprite animations misbehave. Single-frame sprites never seem to reach the end of their duration. Looping sprites given a random starting frame jump back to the first loop frame on the first update. Turning on a pooled sprite before it has initialised throws a null reference. Sprites should advance and expire on time, keep their random start frame, and switch on safely.

In Update, totalElapsed is increased and currentSprite is worked out from totalElapsed/dTime plus loopFrameStart only after the spritesNum==1 block. That block checks totalElapsed>animDuration and probably returns early. So for a single-sprite object the elapsed time never grows, and the expiry check can never pass. Start also picks a random currentSprite between loopFrameStart and loopFrameEnd but leaves totalElapsed at zero. The first Update then recomputes the frame from time and throws away the random offset.

My fix is to move the time step and the frame calculation to the top of Update, so every branch sees the updated totalElapsed. In Start I set totalElapsed to (currentSprite - loopFrameStart)*dTime, so the time-based frame matches the random frame. I prefer this to keeping a separate frame counter, because the frame is already derived from total time. On() sets myRenderer.enabled while myRenderer may still be null, since Start may not have run yet, so I guard it. Start presumably enables or sets up the renderer later; that still needs a check. Tests should confirm that a one-sprite object passes animDuration, that the first Update keeps the random start frame, and that On() before Start does not throw.